The utility test class has drifted from its stated scope. Besides the pools, tag, vehicle and enemy-class mapping, vehicle hit damage threshold and CommafyInt, it also checks the stored player records: high score, last rate-prompt date, music setting and rated flag. That check should no longer live here, and the header comment should describe only what the class covers.

Today the test class's header says it covers DTUtility and VehiclesByClass "and the records". The last fact, RecordsAreKeptInPlayerPrefs, resets the host and then checks several things. IsNewHighScore is true for 1 on a fresh state. After HighScore is set to 5000, it is false for 5000 and true for 5001. LastRatePromptDate starts at DateTime.MinValue and round-trips a set value. MusicOn defaults to true and HasRated to false. None of this touches the pools, the mappings, the hit threshold or CommafyInt, so it sits oddly in this class. I am removing the fact entirely, not trimming it, and cutting "and the records" from the header so the summary matches what is left.

Removing it drops coverage of these record semantics. Before I finish, I still need to check whether another test pins the same behaviour, especially the exact high-score comparison at 5000 and 5001 and the MinValue default. If nothing else does, the fact should move to a test class that owns persisted settings, not just disappear. The `using System;` line was probably there for DateTime, so I also need to check whether anything else in the file still uses it.